The null and destroyed-object checks in the label, font manager and localizable font code are hard to read. They wrap every Unity object in redundant casts such as `(bool)(UnityEngine.Object)x` before testing it, and they compare instances the same way. The aim is to write these checks in the plain idiomatic form without changing what they do. Today the clutter hides the intent of simple guards and makes the files harder to maintain and review. A destroyed or missing object must still be treated as absent.

In LabelScript, the guards on fontManager, thisMeshRenderer and localization each cast the field to UnityEngine.Object before testing it. Most also add a `(bool)` cast. The font branch of SetFont does the same to tmpUnityFont and to the comparison against this.unityFont. These fields are all Unity object types: UnityEngine.Font, a MeshRenderer, and components such as the font manager and Localization, which are probably MonoBehaviours. Because of that, the implicit bool conversion and the overloaded ==/!= already resolve to UnityEngine.Object's operators. Dropping the casts therefore keeps the "destroyed counts as null" semantics exactly. That is the one thing I must not lose, since SetFont relies on fontManager being falsy before the manager's Awake runs.

The one place to be careful is a comparison where a type might define its own == or be a plain C# class. Then removing the cast could switch to reference equality. tmpUnityFont and unityFont are both typed as UnityEngine.Font, which has no such overload, so the Object operator still applies. I also won't rewrite these as `is null` or `?.`, because those skip Unity's lifetime check. For the same reason I keep the bool conversion rather than `!= null` wherever the code used it.

The same cleanup belongs in FontManager's Awake singleton check and GetFont's localization guard. It also applies to the shader, mat, TextAsset and Texture2D checks in LocalizableFont. A test should confirm that SetFont(FontName) is still a no-op before FontManager.Awake. SetAlpha and GetLeftBottomAndWidthHeight should skip work when the mesh renderer is missing or destroyed. A second FontManager should still destroy its own game object.